The player script for the Kill the Sniper level still depends on the Boo and UnityScript runtime libraries just to store the bullets-used count on game over. The script should use plain C# only, so the project builds without those legacy runtime assemblies.

In player_Health2, the only runtime helper in use is RuntimeServices.UnboxInt32(bullets). It is called when EnemyFire.is_game_over matches num, and it writes the "bulletUsed" PlayerPrefs entry. The imports of System.Runtime.CompilerServices, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang probably serve nothing else here, so they can go once that call is replaced. A plain (int)bullets cast is the direct substitute. I still need to check how bullets is declared. If it is an object holding a boxed value of another numeric type, a direct unbox cast throws where UnboxInt32 may have converted, so I should confirm it really holds an int.

The sibling player_Health scripts and SniperMan5 get the same treatment, with string concatenation taking the place of op_Addition. I also need to search the remaining scripts for leftover Boo references. A test should confirm that the game-over branch stores the expected bullet count under "bulletUsed".